The GUI no longer builds against the updated purifier API. In this dialog, the code that logs the last error after a failed options save, and after a failed preferences load, passes the error code from `LastErrorMessage` straight to the logging monitor. The logging call no longer accepts it in that form. The dialog must compile again and keep logging and reporting these errors exactly as it does today.

Today both failure branches call `ms_loggingmonitor.getDefaultMonitor().logMessage` with the level, the source, `LastErrorMessage.Item1` as the code and `Item2` as the text. Then they show `Item2` through `GUIUtils.ReportError`. The API update changes how error codes are typed, and the other files deal with the same fallout. One explicitly casts `ErrorCodes_e.MSMS_QUANT_FAILURE` to int for a `logMessage` overload. Another casts `sender.Error` back to `ErrorCodes_e` before comparing it. From those, I infer that `Item1` is probably an enum and that `logMessage` now needs an int. An explicit `(int)` cast at both call sites is the smallest fix. It keeps the numeric code that reaches the log and does not change the tuple's type. Changing `LastErrorMessage` to hold an int would spread into the API. A wrapper overload would hide the conversion from readers.

The save path checks `options.LastErrorMessage` for null first. The preferences branch does not, and a nearby comment already notes that. I am leaving that as it is and not folding it into this build fix. The check that matters is that the project compiles. After that, a failed save should still log at `LEVEL_ERROR` with `SOURCE_UNKNOWN`, carry the same numeric code, and show the same message to the user.